The pyramid downsampling records a level width and height larger than the area the 5x5 filter actually writes. Later levels and callers then read border rows and columns that were never computed. The recorded size of each level should match exactly what the filter fills, in both downsampling routines, so the pyramid holds no unwritten pixels.

Both routines set des_width, des_height and _pyramidWidth/_pyramidHeight[_level] from (width / 2) * 2 halved, which is about width/2. The loops, though, start at y = 2 and step by 2 while y < height - 2, and do the same for x. So they produce floor((height - 3) / 2) rows, and the same count for columns. The stored level size is therefore one or two larger in each dimension than the filled region. des_width is probably also the row stride used when writing pX, pY into the destination, so a wrong value would skew the layout as well as leave a stale border.

I'm computing the size as (width - 3) / 2 and (height - 3) / 2, matching the loop bounds. The other option, widening the loops to cover borders, would mean handling the edges of the 5x5 kernel, which these routines avoid by design. The fix is identical in both copies. I still need to check how destination buffers are allocated, and what very small inputs give: width 3 yields zero, width 0 goes negative. A test should assert that the recorded level sizes equal the number of pixels written, for odd and even sizes.